The estimate box in the case list does not read estimates the way the case form does. An estimate typed there, such as "6", "3 hours" or "2 days", should be taken just as the case edit form would take it. An empty box should count as no estimate, and the "No estimate entered" message should name the cases concerned instead of keeping its placeholder. This matters because people set estimates from the grid all the time. Alongside this, the tests should cover case relations, the case shortcut pages, and time tracked while working on a case.

Today `SetEstimateFromRequest` gets its number from `HoursRequest("hrsCurrEst")` and treats any negative result as "no estimate". When that happens it sets `errMain` to the bare `FB_NO_ESTIMATE_ENTERED`. I don't know exactly how `HoursRequest` reads the field, so I can't be sure it matches the case form. The case form's estimate goes through `HoursFromS`, which understands text like "3 hours" or "2 days". The grid box is the same kind of field and should accept the same text. The message probably has a slot for the cases involved, and we never fill it.

So I compute the hours myself. If the trimmed `Request["hrsCurrEst"]` is empty, the value is -1. Otherwise it goes through `HoursFromS`. Empty input then still reaches the existing `hrsNew < 0` branch, and any non-empty text is parsed the way the case form parses it. I considered changing `HoursRequest` itself, but other callers probably depend on how it behaves now, so I keep the change inside this one method. For the error I pass the message through `Swap1` with `sBugs`, so it names the cases the request targets. Edge cases: a box holding only spaces should count as empty, which is why I trim before checking the length. A missing field is null, and I turn it into an empty string before trimming. I'm not changing what happens with text that `HoursFromS` can't read; whether it returns a negative number for that still needs a look.

For tests, I want one that works on a case and then sets a new estimate. It starts working on a new case through `preWorkOn` and checks that the menu says "Working on:" with the case number. It checks that `pgMyCase` redirects to that case. It waits a moment, stops working, and then expects the timesheet to show Ada Admin with two clock times. Next it posts "6" through `idGridEstimateForm` and expects `pgEstimate` to show "6h". Last, it posts an empty estimate and expects the "No estimate entered" text. That pins both the parsing path and the empty-input refusal.

A second test covers relations and shortcuts, which have no coverage yet. Case B's text names case A, so A's fields should list B under SeeAlso. Setting `ixBugParent` on B should show up in B's view. Resolving case C with status 4 and `sDuplicates` pointing at A should show "Resolved (Duplicate)" followed by a link to A. The shortcut checks are these. A `pgViewEvent` request should redirect to the case with an event anchor. Title suggestions searched by number should list A. The speedy-entry grid row should carry C's number. Recent favorites should mention C. A fields page requested with no case should still return 200.

In the existing search test, I'm switching the list's axis-link check from assignedto to project. The idea stays the same: the link the list shows should search for what it shows, and following it should list case A. The project link for "Sample Project" is probably a steadier one to match in the default list, though I should confirm that the list really renders it in that form.

Nothing else should need to change for this. The one non-test edit is confined to `SetEstimateFromRequest`, and the loop over `sBugs` that applies the estimate stays as it is.